Looking up a normative excerpt by topic id, and renaming an excerpt by id, currently ignore which node the repository is bound to. That means one node can read, or even rename, another node's excerpt just by supplying its id. Both operations should act only on excerpts belonging to the current node. A topic lookup that finds nothing for this node should return null rather than fail.

Right now the by-topic lookup runs SelectByTopicIdQuery, which joins NormativeExcerpts to NormativeExcerptTopics and filters only on t.Id = @topicId. The rename calls UpdateNonDefaults with a predicate on e.Id == excerptId alone. Neither takes the repository's _node into account, even though the excerpts carry a NodeId and the delete script's comment already says its steps are limited to the excerpt on the current node. So both paths can reach across nodes. I want to add e.NodeId = @nodeId to the SQL and pass this._node.Id as nodeId next to topicId, and add e.NodeId == _node.Id to the update predicate. I'll filter inside the query and the predicate rather than load the row and compare NodeId afterwards. That keeps each path to one round trip and works the same way as the scoped delete.

Once the node filter is in place, a topic owned by another node makes FirstOrDefault return null. Passing that null into MapEntity is probably unsafe, so I check for null first and return null directly. The rename still commits even when nothing matches, so an id from another node just updates zero rows. It does not throw, and I'm leaving that as it is. Tests should check three things. First, the lookup returns the excerpt for the current node's topic. Second, it returns null for a topic owned by another node and for an unknown topic. Third, renaming with another node's excerpt id leaves that excerpt's name unchanged.